In the chapter map info component for the duplicate/stage screen, several methods use local variables with generic names such as `list` and `current`. One holds the row of step-dot sprites, another the chapter's stage configs, and the foreach variable walks the step dictionary. The same name `list` means different things in different methods, which makes the code hard to read and review. Give these locals descriptive names that follow the prefix convention already used in the class, with no change in behaviour.

The class builds a map with stage markers in `m_pointList` and rows of path dots in `m_dicStep`. The dictionary is keyed by marker index, and each value holds ten `UISprite` dots. Today four different locals in four methods are all called `list`. In the setup loop it is the freshly built row of dots. In `SetDuplicatePointInfo` it is the `CDuplicateTypeUnitConfig` list for the current chapter, picked from normal or essence mode. In the two step methods it is the row pulled out of `m_dicStep[nIndex]`. There is also a foreach whose `KeyValuePair` is named `current`, which reads like a "current stage" concept rather than a dictionary entry.

That naming is the whole problem. The logic is fine, but a reader jumping between methods has to re-derive each time whether `list` holds sprites or configs. `current` next to fields like `m_nActionCurrentStepIndex` invites confusion. The class already uses prefixed names for this kind of thing: `goStepRow`, `sprStep`, `listVec`, and `m_dicStep`. So I rename the sprite rows to `lstStep`, the config list to `lstDuplicate`, and the foreach variable to `pair`. Using `lstStep` in both the construction loop and the two lookup methods makes it obvious that they deal with the same kind of object.

I could go further, for example by pulling the repeated dictionary lookup and null check into a helper, or by replacing the gray-color ternary with a shared method. But that changes structure, and the request is only for clarity with identical behaviour. A pure rename is easy to review and cannot shift semantics. I also leave `cDuplicateTypeUnitConfig` and `duplicateInfoByID` alone: they are long but already descriptive.

Edge cases are about renaming correctly rather than about runtime. Every use inside each method has to be updated: the `.Count` bounds in the loops, the indexers, the `Add` into `m_dicStep`, and the null checks after the dictionary lookup. If I miss one occurrence, the build fails rather than misbehaving silently, because no other `list` remains in scope in those methods. The `i < lstDuplicate.Count` guard must still compare against the config list and not `m_pointList`. In the step-position method, the split between `i < listVec.Count` and the else branch that hides extra dots stays exactly as it is. The gray mode still sets `Color.black` or `Color.white` in both places.

Nothing outside this file should need to change. These are method-local names, not fields or parameters, so no caller or serialized Unity data can depend on them. I should still grep for the old names in comments within the file, in case any comment refers to `list` by name. The existing comments talk about rows and markers instead, so they probably stay accurate.

Since behaviour does not change, a test here amounts to regression coverage. Opening a normal chapter and an essence chapter should show the same number of active markers as there are configs. Unused markers and all dots should be hidden by the reset path, and step rows should place `listVec.Count` dots and hide the rest. Toggling the gray model should recolor every dot in the row. If such checks pass before and after the rename, the change is confirmed as cosmetic.